Several list item models under the ListModels namespace use local variable names that say nothing about what they hold. Examples are rr, anyE, allE, any, all, mgs and ssender in the monitoring group model, x in a model's UpdateButtonText, and a Czech name, pocetSekund, in a search-string method. Anyone reading the toggle-text logic has to work out what each flag means before they can follow the conditions. The wanted outcome is that these locals have descriptive English names that state their meaning. Behaviour, texts and the checked state all stay exactly as they are now.

In the monitoring group model, the method that updates the toggle text collects the visible checkboxes and the visible subgroups. For each set it computes whether any is checked and whether all are. When visible subgroups exist, those decide _checked and ToggleButtonText. When visible checkboxes exist, they override the subgroup result. The label becomes Resource.Selected only when the state is partial, meaning some but not all are checked. The flags are currently named anyE/allE and any/all. The pairs are easy to confuse, and the bare any/all sit very close to the LINQ method names. I want anyBoxChecked, allBoxesChecked, anyGroupChecked and allGroupsChecked, so the partial condition reads as plain English. GetAllCheckBoxes collects its results into rr, which becomes checkBoxes. In UpdateParentInfo the pattern variables mgs and ssender become parentGroup and senderGroup, matching what the is-checks bind.

I am renaming only and not restructuring. For example, I could fold the two if blocks together or reorder them, but the order carries meaning: checkboxes win over subgroups. The comment about leaving the state alone when no descendants are visible also has to stay true. Changing the logic would mix a behaviour change into cleanup. The same goes for UpdateButtonText elsewhere, where x is really "every item is enabled" and so becomes allEnabled. Its loop could be a single All call, but I keep the loop as it is. The converted enum description in the search-string method becomes valueText, because pocetSekund (Czech for a number of seconds) is a name that does not hold for every SelectedValue.

All of these are locals or pattern variables, so nothing outside their methods depends on the names. The new names must not shadow fields or clash with other locals in the same scope. No test should need to change. The existing behaviour worth pinning is the partial-selection label: Resource.Selected when some but not all are checked, empty when all or none are checked, and unchanged when nothing is visible.